The UI forms are full of needless conversions. They call ToString on text box values that are already strings and on exception messages. They compare key presses as strings. They append empty strings to error messages. The unlock path picks out a wrong password by turning the engine's error number into text and matching it against the bare literal "65102". This noise makes the code harder to read. The magic number can also drift away from what the engine actually reports. I want the same behaviour, written plainly, with the wrong-password case identified by a name the engine and tests share.

Right now the unlock handler builds almost every value it uses from txtUnlockFolderSource.Text.ToString(), txtUnlockFolderPassword.Text.ToString() and txtUnlockFolderDestination.Text.ToString(). Text is already a string, so ToString on it just returns the same string. The KeyPress handler turns e.KeyChar into a string only to compare it with "\r". The error dialogs end with + "", which adds nothing, and the catch blocks call ToString on Exception.Message, which is already a string. None of this changes behaviour. It only makes the lines longer and hides what matters.

The one spot where the noise carries meaning is the wrong-password branch. The code does oDecryptBytes.LastErrNum.ToString() == "65102". That branch decides whether the user gets the short "Wrong Password" message with the password selected for retyping, or the generic "Error #n: description" dialog. The tests compare the same number both ways: once as the string "65102" and elsewhere as the integer 65102. So the value is written in several places, in two forms, with nothing tying them to the engine. I want one named value on clsXICEClass, ERR_WRONG_PASSWORD, and a direct integer comparison of LastErrNum against it in the form and in the tests. I could keep a local const in the form, but that would still leave the tests and the engine agreeing only by coincidence. Putting the name on the engine class keeps the meaning with the code that sets the error.

The rest is mechanical. I drop .ToString() on Text and on Message everywhere in this file, drop the trailing + "" in the two error dialogs, and compare e.KeyChar to the char '\r' directly. The email-settings handler creates a frmEmailSettings into a local variable only to call ShowDialog on it. The result is ignored, as the comment says, so new frmEmailSettings().ShowDialog() says the same thing. The other forms get the same treatment: the lock-file handler, and the send-email form with its redundant ToString calls, duplicated dialog construction and a few unused local variables.

The edge cases are about keeping behaviour identical. The ".temp" path is built four times: for FastDecryptFile's output, for UnPackFiles' input, and for the File.Delete after a failed unpack and the final File.Delete. The comment insists all three match, so each must still be txtUnlockFolderDestination.Text + ".temp" with nothing else changed. The empty-field checks still compare against "". A TextBox's Text is not null in practice, so removing ToString opens no new null path, and if it ever did, the old call would have thrown first anyway. The order of checks stays as it is: password, source, destination, existence. The order of success, delete, open and cleanup stays too. I also keep the comparison against exactly 1 for success from both engine calls.

Outside this file, the engine class needs to expose ERR_WRONG_PASSWORD with the value it actually sets for a bad password. Whatever sets that error internally should probably use the same name, and I need to check that. The test project switches its Assert.Equal("65102", ...ToString()) and its Assert.NotEqual(65102, ...) calls to the constant.

The tests should pin down two things. First, a wrong password on DecryptText reports LastErrNum equal to the constant and leaves the result string untouched. Second, other failures do not report the wrong-password number: a corrupt locked file, a plain file fed to FastDecryptFile, and non-base64 input to DecryptText. Those failures should also leave no output file behind and set a non-empty LastErrDes. That keeps the form's branch honest: only the real wrong-password case gets the short message, and every other failure still goes to the numbered error dialog.